When importing store alarm thresholds, the per-file summary in the import log reports the wrong figure. Each alarm row inserted is a new record, yet the count of created records stays empty or zero, and the insertions are tallied as changes instead. Operators who read the log to check an import cannot tell how many alarm records each file produced. The log line "Nombre d'enregistrements créés" should show the number of alarm rows inserted for each file. This needs a test, and the salesperson statistics test should check the seller's empty last name.

In cImportAlarm, every insert goes through pr.Exec(), and after it the loop increments changedRecords. The counter is reset after TerminateSingleFile() for each file. These rows are pure inserts keyed by idArt, so they belong in addedRecords. The "créés" summary line is probably built from addedRecords during file termination, which means it reports the wrong number today. The fix is to increment and reset addedRecords in place of changedRecords. I am not going to change how the summary gets produced. It is probably shared base-class code, and the import is the part that is miscounting.

To pin the behaviour down, the alarm test subscribes to AddWarningLine and collects the text. It then filters for lines containing "créés" and asserts the exact sequence "Nombre d'enregistrements créés: 2" followed by "...: 1". The fixtures explain those numbers: alarm1.dat has two records after its first empty one, and alarm2.dat has one. This also checks that the counter resets between files. If the reset were missing, the second file would probably report 3. Filtering on the substring keeps the test independent of any other warning lines. I still need to confirm that the summary line is emitted through AddWarningLine.

Separately, the salesperson stats test J25 now requires v.nom = ''. The file gives only "MARIE D.", and the test should make explicit that the last name is stored as an empty string. This catches a regression where it would become NULL or take some other value.